The static Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) take every argument by `ref`, including inputs they only read and results they only write. Callers must pass their inputs as writable locations and must fully initialise every result variable first. Some Emotion particle updaters already mix `ref` inputs with `out` results, so call sites are inconsistent. The signatures should show intent: inputs read-only, results write-only. Particle emission, radial and tangential forces, blending and turbulence in the Evtero.Particles.Emotion updaters must give exactly the same numbers afterwards.

In most of the Emotion particle code, each helper call passes all of its vectors by `ref`. On emit, the code computes `(PrevPosition - Position) * delta` and adds it to `Position` to get `EmitPosition`. In the update it normalises `Position` (only when it is not at the origin) to get the radial vector, and sums `force` with the radial and tangential term in `a` and the air-resistance term in `b`. It then mixes `RenderPosition` toward `BlendPosition` and adds scaled turbulence. Nothing about the maths is wrong. The problem is the contract: `ref` says the callee may both read and write each argument. Inputs therefore cannot come from read-only storage, and temporaries such as `v` or `a` must be definitely assigned before the call even though the callee overwrites them.

I'm moving the helpers to `in` for operands and `out` for the result, and updating every call site in the Emotion updaters to match. One updater already passes the result as `out` and only needs its inputs switched to `in`. I'm not adding new overloads next to the `ref` ones. Keeping both would leave two spellings for the same operation, which is the inconsistency that exists today, and C# does not allow overloads that differ only in `ref`, `in` or `out`. The Vector2D definitions have to change with the callers. Any other callers elsewhere in the project probably use the same pattern and need a look too.

The main edge case is aliasing. Many calls pass the same storage as both input and output, for example `Add(in force, in a, out force)`, `Multiply(in v, delta, out v)` and `Mix(in particle->RenderPosition, …, out particle->RenderPosition)`. With `out`, nothing stops an implementation from writing the result before it has finished reading the inputs. Each helper therefore has to read every component it needs before assigning that component, and Normalize has to compute the length before writing either coordinate. Passing `in` on `particle->Position` through a pointer dereference is fine. If Vector2D is not a readonly struct, calling a method on an `in` parameter could cause defensive copies, so the helpers should stick to field access.

Tests should pin down that the numbers do not change. They should cover the emit point for delta 0 (gives `Position`) and delta 1 (gives `PrevPosition`), aliased Add and Multiply producing the correct sum and scale, Normalize returning a unit vector for a non-zero input, and Mix aliased on its first argument matching a non-aliased reference.